Regenerating the KDF structure from the logic and macro tables no longer fits the record layout the header now uses. The generator still fills in a node address and a typed device kind on every logic and macro record, and it resets the header by writing raw bytes. The logic record now carries a text label and a function code, and the macro record has no address or type at all. The export should produce records in the current layout, and running it again should replace the earlier records rather than add to them.

Today `GenerateNewKDFStrukture` starts with `fixHeader.WriteBytes(0)`. For each `LogicElement` in `m_table` it narrows the address to ushort, passes it through `SPI_Airpump_Device_Class.ConvAdrrToBase`, and casts the byte type to `UPC_WELVIREL_Type`. Between the two loops it calls `fixHeader.LogicList.Flush()`. The macro loop sets the same kind of address and a `macroEnumWELVIREL` type. None of these assignments match the current `TKDIMTLogic` and `TKDIMTLogicMacro`. The logic record exposes `Label` and `Func` as strings, and the macro record has only the LED flags, so this code no longer fits them.

The reset should clear `fixHeader.TKDIMTLogicList` and `fixHeader.TKDIMTLogicMacroList` directly. That works on the collections the records go into. A byte write says nothing about list contents, so a second run could leave stale entries behind. The `Label` is the address, narrowed to ushort as before, written as a decimal string, so values above 65535 still wrap. `Func` is the type byte as a decimal string, with still no range check. This drops `ConvAdrrToBase` and the enum casts, because the row now stores plain text. The call between the loops becomes `fixHeader.UpdateAllFieldNums()`, which probably renumbers the record fields now that `Flush` on the old list no longer applies. The existing comment about the logic list being complete before the macro section still holds. The flag masking stays as it is.

I still need to look at what reads these lists and whether it expects `Label` and `Func` in decimal. A test should run the generator twice and check that each list holds exactly one record per table row. It should also check that `Label` and `Func` equal the decimal address and type, and that macro records carry only the masked flag values.